In this form, four code-lookup paths only warn the user when one specific inner condition holds. When that condition does not hold, the user gets no "کد یافت نشد" warning and the handler does not stop there. It runs on past the surrounding if/else. The user needs the same "code not found" warning every time a lookup fails, and the handler must stop at that point so nothing runs on a code that was never resolved.

In each of the four places, the outer branch holds a nested check that shows XtraMessageBox with "کد یافت نشد" and caption "اخطار", then returns. If that nested check is false, nothing else is in the branch. Control leaves it silently and runs whatever follows the if/else. I still need to look at what follows, but it probably assumes a record was found. So in that case the user sees no feedback, and later code can act on missing data.

The smallest consistent fix is to put the same warning and a return right after each nested block, still inside the outer branch. Every exit from that branch then tells the user the code was not found and stops. I could rework the nested condition or fold both cases into one check. That would mean changing conditions whose intent I haven't confirmed, so I'd rather keep them and make the remaining path explicit. Because the wording, icon, default button and owner match the existing calls, the user sees one consistent warning.

The two deeper-indented sites and the two with the closing brace on the return line get the same treatment. A test should check that each handler, taking the outer branch with the nested condition false, shows the warning once and runs no code after the if/else. The path where the nested condition is true should still show exactly one warning.